The comment above the MATLAB version-line regex gives a wrong example: it says a four-part version line yields Short "9.3.0", but that line does not match at all. The comment should show a line that really matches, so nobody is misled when they read or change this parsing.

The regex needs a space, then "x.y" with an optional third part, then one or more spaces, an optional parenthesised display name, and a date. In " 9.3.0.713579 (R2017b) 14-Aug-2017", the "9.3.0" is followed by ".713579", not a space. Backtracking to "9.3" fails for the same reason. No other space in the line starts a dotted number, so the match fails. According to the next comment, the short version then stays "0.0". The existing comment claims the opposite, which is the bug. I could widen the regex to accept four parts so the comment becomes true, but that changes parsing behaviour. The comment is what is wrong, so I only fix the text.

For the new example I use the real contents.m form, "% Version 9.3 (R2017b) 24-Jul-2017". It gives Short "9.3", Display "(R2017b)" and Date "24-Jul-2017". I also state plainly that a four-part version does not match. This matches the contents line that the new MatlabTests feed to the install service. A test should pin down those three groups for that line. A test for the non-matching four-part case would probably be worth having too.